Several camera scripts guard their one-shot behaviour with a boolean just called `flag`, so a reader can't tell what it tracks. In the end-of-level camera trigger, rename it so it plainly says the camera follow has stopped. Behaviour must stay exactly the same.

In `TriggerEndCamera`, `OnTriggerEnter2D` runs once each time a collider enters the trigger. When the collider has the player tag and `flag` is false, it disables `CameraScript` on the camera and tweens the camera right. It also disables the player's `DragObj`, activates `last` and calls `ChangeMusic` on `CameraFollow1_24`. Then it sets `flag` so a second entry does nothing. The name `flag` hides all of that. What it actually records is that the follow has been switched off and the ending has played. I'm renaming it to `followStopped`, the same name I'm giving the matching guards in `CameraDisable` and the `CameraFollow1_10`/`1_11`/`1_13` scripts. The script that destroys only the follower gets `followerRemoved` instead.

This is a pure rename. The field is private, so no other script should read it and no serialized data should change. The initial value stays false and the condition stays the same. The only thing worth checking is that re-entering the trigger still does nothing.